The SAP parameters class in bc_Tracking is hard to read. Every backing field carries an attribute that hides it from the debugger, so the connection values can't be inspected while stepping through. The using directives include ones that aren't needed, among them an import of the class's own namespace. The method that builds the RFC connection parameters from the local CE database also does a lot of needless work: objects it never uses, allocations that are immediately overwritten, and roundabout row access. I'd like this cleaned up so it is easier to debug and maintain, with no change to the parameters it returns.

Right now cl_ParametrosSAP declares its backing fields (_UsuarioForceSales, _PasswordForceSales, _Token, _Periodicidad and the SAP connection fields _NAME through _IDLE_TIMEOUT), each marked with DebuggerBrowsable set to Never. That hides them in the watch and locals windows, which is exactly what I don't want when I'm trying to work out why an RFC connection fails. The file also imports System.Diagnostics only for that attribute, System.Linq only for the AsEnumerable/ElementAtOrDefault calls, and bc_Tracking even though the class already lives in that namespace.

oObtenRfcConfigParameters has several pointless steps. It creates a cl_ParametrosSAP named oParams and never uses it. Since that is a new instance of the same class, it probably also runs whatever the constructor does, and it is worth a quick look at the constructor to be sure nothing depended on that side effect. The method then creates an empty SqlCeConnection and throws it away for the one returned by clConsultas.ConectaBD(). It builds a SqlCeDataAdapter once before building the one it actually fills from. Finally, it pulls each column by turning the DataTable into an enumerable and taking ElementAtOrDefault(0), ten separate times.

My plan is to drop the attributes, the unused imports and the dead objects. I'll assign the connection straight from ConectaBD(), create the adapter once with the SELECT against tbl_ParametrosSAP, and read each value from TablaSql.Rows[0]. That row access is correct here because it sits inside the Rows.Count > 0 check. The default in ElementAtOrDefault never took effect there anyway, since a null row would have failed on the indexer, so changing it doesn't affect behaviour. I'm keeping Conversions.ToString from Microsoft.VisualBasic.CompilerServices rather than moving to Convert.ToString or a plain cast. It has its own handling of DBNull and number formatting, and this is a cleanup, not a change in how values are converted. The SqlServerCe, Data and SAP.Middleware.Connector imports stay because they are still in use.

Removing the System.Linq import is only correct if nothing else in the file uses LINQ. I need to check the rest of the class, including the constructor and the property bodies I'm not touching, before deleting it. The same goes for System.Diagnostics: if any other Debugger or Trace call remains, the import has to stay. Removing `using bc_Tracking` does no harm because the code is already inside that namespace.

The edge cases stay the same. If the table is empty, an empty RfcConfigParameters is still returned. The parameter keys and the order they are added in don't change. The try block and the con.Close() before the return are unchanged. A column containing DBNull still goes through Conversions.ToString exactly as before. I'm not adding a using block or a finally around the connection in this pass. That would change how errors are handled, which belongs in a separate change.

To test this, I'd seed tbl_ParametrosSAP with one known row and check that all ten keys come back with identical string values. A second case should confirm that an empty table produces an empty parameter set without an exception. I'd also break in the debugger and confirm that the private fields now appear.